The xdotool key-pressing helper and the wait-while-pumping-messages helper are private to the keyboard hook tests. New tests of the timer countdown window and of the bar's menu need the same real keypresses and message pumping, so these helpers should be available to every test in the project.

Right now KeyboardHookerTests has two private Shared helpers. Key runs xdotool with "key " plus a name and waits for the process to exit. PumpUntil loops until a condition is true or a number of milliseconds has passed, calling Application.DoEvents and sleeping 20 ms each time, and returns the condition. The new MessageWindowTests has to press F9 and Escape, and it has to wait for frmMessageWindow to become visible and for a capture to finish. MenuTests has to wait until the opener log has entries. Copying the helpers into each class would leave three copies to keep in step.

I am moving both helpers into the shared TestApp module as Public members, next to Start and Device. Because that is a module, the existing calls in KeyboardHookerTests resolve to it without any edits. I rename Key's parameter to names, because xdotool accepts several key names in one call. In the module, Thread needs its Threading qualifier. After the move, I need to check whether KeyboardHookerTests still uses its Imports System.Threading.